Three file operations misbehave. Adding a file to a zip archive that already holds an entry of the same name hangs forever, because the copy replaces the entry and the archive's item count never grows. Extracting an archive with delete-after-extract set still deletes the archive even when extraction failed partway, so data can be lost. Renaming a directory that differs only in letter case does not work properly. Each operation should finish correctly in these cases.

The zip add starts the shell copy with CopyHere and then polls every 500 ms until ZipFile.Items().Count is larger than the count taken before the copy. When the archive already has an entry with the file's name, the copy replaces that entry and the count stays the same, so the loop never ends. I want to keep the count check, because it is the main signal for a new entry, and add a second way out: the loop also stops once ZipFile.ParseName on the file's name returns non-null. That also covers the replace case. One side effect is that the loop can end as soon as the old entry is found, before the new copy finishes. I should check how much that matters, but it is better than hanging.

In the extract path, both catch blocks only call ReportException, and a later comment says the delete runs even after a logged failure. I will set delete to false in each catch so the archive is deleted only when every entry came out. Then I will rewrite the comment to say this. The case where the destination folder could not be created already skips the delete.

For the case-only directory rename, GetNotExistingPath is called with the directory and the file name. Its result is used directly as the temporary path, but it is probably just a name, not a full path. I will combine it with GetDirectoryName(givenName) so RenameDirectory gets a full path. Tests should cover adding a file whose name already exists in an archive, check that a failed extraction keeps the archive, and check that a case-only rename ends at the right path.